The healing-rate event effect, AddHealingRate, is a separate class that repeats everything the shared city event multiplier base already does. It rolls the power, remembers what each city received so Remove takes back exactly that, builds the event and effect descriptions, and saves and loads. It cannot use the shared base because healing is an integer local flag on the city, while the base only works with float fields scaled to a fraction. The goal is one shared implementation that also covers integer-valued city values, so the duplicate goes away.

Today CityEventMultiplier asks each subclass for a ref float through Value(target). It adds finalBonus / 100f, keeps those float amounts per city in the applied dictionary, and subtracts them again in Remove, or when the same city is applied again. That works for unrest, power, research, production, gold, population growth and religious building multipliers, because each is a float field holding a fraction. AddHealingRate changes target.localFlags[NATURAL_HEALING_MODIFIER] by the raw integer power. There is no ref float to hand back and no division by 100, so it copies Apply, AddTo, Remove, EventInfo, EffectInfo, Save and Load instead.

I will replace the ref accessor with an abstract method that receives the integer power, or its negation when taking it back, and lets each subclass decide how to apply it. The base then records and reverses int values. Float subclasses do the `(float)power / 100f` conversion themselves. The healing one just adds to its flag. I could have added a second ref int accessor, or a scale factor, but a "change by this much" method handles any storage shape with a single hook. Dividing by 100 in the subclass is the same arithmetic the base did before, so the float multipliers behave as they did.

Every existing subclass has to move to the new override, and AddHealingRate becomes a thin subclass. The class summary should no longer claim every effect is in percent. Tests should check that Apply followed by Remove returns each value to where it started. They should check that a second Apply on the same city replaces the first amount rather than adding to it. They should check that Load with a saved finalBonus reapplies it. They should also check that negative rolls lower the value and are fully restored.